Setup equality across the history versions treats two setups as different whenever their FormationSetup values are separate objects, even when they hold the same distances. Setups with matching formation settings should compare equal, with two missing formation settings still matching.

Each versioned setup's typed Equals compares FormationSetup through the static Equals. That call only dispatches to Equals(object). FormationSetup has a typed Equals, which per the comments compares distances within DoublePrecision, but no Equals(object) override. So the static call falls back to reference equality. Two setups built or loaded separately therefore never match on that field. The same pattern repeats in every version namespace, from R12 through R20, so each copy needs the fix.

I could add an Equals(object) override to FormationSetup. But that also calls for GetHashCode, which is awkward to make consistent with a tolerance-based comparison, and it could change behaviour wherever the type is hashed. Calling the typed Equals directly when FormationSetup is set, and requiring the other side to be null otherwise, is narrower. I still need to check that the typed Equals returns false for a null argument. I'll also update the comments that claim FormationSetup goes through the static Equals. Tests should cover distinct instances with equal values, null against null, null against non-null in both directions, and differing distances.